When a member's value cannot be written during assembly conversion, for example because a field's object throws from ToString, the error gets written inside that member's still-open element. The rest of the type's XML is then nested wrongly. Separately, a field whose type is a list declared outside any namespace crashes the conversion instead of being described. The output should stay well-formed in both cases: each member element closed properly, any error recorded alongside the members, and list types with no namespace handled like any other list.

For each member, the writer opens an element named after MEMBER_TYPE and writes the name, type, isPublic and canWrite attributes. It then writes the value as an array, a list or a converted string, and only at the very end calls WriteEndElement. If anything in between throws, such as Convert.ToString calling a user ToString that throws, the end call is skipped. Whatever code catches the exception, probably the one that emits the "exception" element, then writes into the unclosed member element. Every later end call closes the wrong element. The second failure is in the list description path: type.Namespace.Equals("System.Collections.Generic") dereferences Namespace, which is null for a type in the global namespace. A list subclass declared at top level therefore throws a NullReferenceException.

For the first, I'll wrap everything after WriteStartElement in try/finally, with WriteEndElement in the finally block. The exception still propagates, so the existing handling keeps recording it. It just lands at the type level, after the member that failed. Catching inside the member writer would hide the error and duplicate that handling. For the namespace check, I'll call Equals on the literal and pass it type.Namespace. A null namespace then compares as false and falls through to the next branch, with no null guard needed.

The test needs a class in the global namespace deriving from List<int>. It also needs a class whose ToString throws on a null field, plus a holder type with one field of each. The expectations: the holder's Field elements are exactly Books then Label in that order, and an exception element is a direct child of the holder's type element. The existing test for a throwing constructor should still pass, so I'll broaden its name to cover both cases.